The BraraVo payment device integration no longer builds. The void path constructs its result with argument names that the result type does not accept, and the file still carries leftover using directives that are stale. The code needs to compile again so voids keep reporting their result, response text and extra data to the register.

In the void flow, the code sets `result` to `PaymentDeviceResultCode.Decline` on a failed response. It then builds a `PaymentDeviceVoidResult` with named arguments `respMsg` and `data`. Those names probably no longer match the constructor's parameters, which are `message` and `additionalData`, so the call fails to compile. The fix is to rename the arguments and nothing more. The response text and the additional data still go to the same slots, and the result code is untouched. Positional arguments would also compile, but named ones keep the intent readable and guard against the two being silently swapped.

While I'm in the file I'm dropping the usings for `Pos.InStoreClientService.Core`, its `Contracts` namespace, and the BraraVo `Request.Model` and `Response.Model` namespaces under `Syrator.Hardware.PaymentDevice`. They are probably unused, or they clash with the `Syrator.TableService.Dto.PayAtTable.BraraVo` models, so I'll check the build for ambiguity errors. Sibling files are being brought in line with the same API, for example the listener result code `Failure` becomes `Failed`. A test should void a declined transaction and assert that the result carries the message and additional data.